If a new profile configuration update arrives while an earlier one is still being applied, the handler treats the finished apply as success for the newest update and then discards it. The newer configuration is never applied. When an apply completes, the handler should check whether a newer update arrived during it. If so, it should apply that one too, so the latest configuration always ends up in effect.

Today the handler starts `_applyConfigurationTask` lazily with `??=`. Inside it, it reads `_profileConfigurationUpdate` and awaits `ApplyProfileConfigurationAsync`. On a later pass, once the task `IsCompletedSuccessfully`, it logs success and sets `_profileConfigurationUpdate` to null. `ConsumeAsync` can probably replace `_profileConfigurationUpdate` while the task is running. When that happens, the completed task was applied against an older object, but the new one is still cleared.

I'll make the task return the consumable it actually applied, captured into a local at the start of the run, so it has a `Task<ProfileConfigurationUpdateConsumable>` type. On completion I compare that result by reference with the current `_profileConfigurationUpdate`. If they differ, I reset the task to null and re-enqueue the action through `Logic.EnqueueAction` so the next pass applies the newer update. If they match, the existing success path runs. Reference equality is right here because each arrival is a distinct consumable. Capturing before the await matters, because reading the field afterwards would always match. A test should swap the consumable mid-apply and assert that `ApplyProfileConfigurationAsync` runs on the second one. It should also check that a single update still finishes with one apply.